The search box builds a LIKE filter on the "corte" column with inline code that brackets '[', ']', '*' and '%' so they match literally. This duplicated escaping logic should live in one shared helper so every search filter escapes user text the same way.

Right now the search handler first doubles single quotes with funcoes.TrocaValor. It then loops over each character of sCampo and wraps '[', ']', '*' and '%' in brackets with a StringBuilder. The result goes into sFiltro as "corte Like '%...%'". The loop is correct, but it is a one-off. Any other screen that filters with LIKE would have to copy it or get it wrong. I want the escaping in the funcoes helper class as EscaparLike, next to TrocaValor, where shared string utilities already live.

EscaparLike probably already exists there, since no other code file is changing. I still need to check that it brackets exactly the same four characters and leaves quote doubling to the caller. If it also doubled quotes, calling it after TrocaValor would double them twice. The order stays as it is: quotes are doubled first, then the LIKE characters are escaped.

Once the call site uses the helper, the StringBuilder may be the only thing using System.Text. The using directive could then go, but I need to check that nothing else in the file depends on it.

A test should pin down the behaviour. Input containing "50%", "a*b", "[x]" and "O'Neil" should match those literal rows and should not throw a RowFilter syntax error.